The building dialog tests open each dialog by calling the app's open method for it directly. They never tap the tile or the button in its tile menu. Their button taps also fire onClick without checking that the button is shown and enabled. So a broken tile menu, a wrong button wiring, or a hidden or disabled button can slip through while the tests still pass. The garrison test also only moves units in, with a hard-coded count. The tests should reach every dialog the way a player does, and the garrison should be checked both ways: units moved in, then moved out again.

Right now `Open<TState, TView>` takes a delegate over `IGameAppTools` and the tile, and each test passes something like `tools.OpenTrainUnitDialog(t)` or `tools.OpenMarketDialog(t)`. That goes straight to the dialog state. The tile selection, the subtile menu and its buttons are skipped. The file's `Tap(view, path)` helper runs the player for 0.1 seconds and then calls `onClick.Invoke()` whether or not the button is active or interactable. Taps and menus could break and these tests would never notice.

I want `Open` to take a `SubtileButtonId` instead. It should do what a player does. First it waits until the map's substate is a `GameMapController`, since that is the thing that takes taps. Then it taps the tile through `MapViewTests.TapTileForItsMenu`. Then it presses the menu button through `TileMenuTests.Tap(map, button)`, which waits until the subtile view is visible. The wait matters most on the no-server path. There `Open` reuses the map already shown after an earlier dialog closed, and the controller may not be back in charge yet. The other way would be to keep the delegate and only add waits around it. That keeps the direct call, which is exactly what hides broken wiring, so I am dropping it. The mapping from dialog to button is mostly direct. TrainUnit is the barracks, Blacksmith, TrainHero is the altar, PalaceRealmUpgrade, Market and Garrison. Storage uses `SubtileButtonId.Stora`. That name is odd and I'm not sure why, but it is the id the menu uses, so the test has to use it as it is.

The local `Tap(view, path)` should go through `TileMenuTests.Tap(Button)`. That helper waits for the button to be active in the hierarchy and interactable, then invokes it. I won't keep a fixed 0.1-second run here, because a condition wait states what the test actually needs. `TileMenuTests` has to expose `Tap(GameMapState, SubtileButtonId)` and `Tap(Button, Action)` as internal, and other test classes share these helpers. Some scene buttons are wired to a view method in the scene rather than in code. For those, the helper takes an optional wired action to call once the button is shown.

The garrison test should move units in and back out. Instead of `OnConfirmTransmition(id, 2, true)`, a `MoveAll` helper does what the player does. It taps the cell's `_button`, passing `cell.OnClicked` as the wired action because the scene wires it. It waits for `_sliderContentGo` to be active, then confirms through `_sliderBh`'s `OnConfirmClicked`. A comment says the slider is at its maximum, so the confirm should move all the units. To reach private fields I need `MoreDialogTests.Field` to become internal. After the first close, the test keeps the existing wait until some group on the tile is in the garrison. Then it waits for the map state and taps the Garrison button again. I am relying on the tile menu still being up for the same tile, and `Tap` waits for it to be visible. If that assumption is wrong, the test fails there instead of passing silently. The second pass takes the first child of `_garrisonContentRoot`, moves it all out, closes, and waits until no group on the tile is in the garrison. The test's name should say that the units move out again.

Some edge cases need care. `GetFirstUnitInArmy` covers the army side, but there's no such accessor for the garrison side, hence the child lookup. The comment about the dialog closing only once the unit views have their camera stays, and the first wait still covers it. The task-cancelling test chains four dialogs, the last three through the no-server reuse path. It relies on `Until<GameMapState, GameUiBehaviour>()` after each close and then the controller wait inside `Open`.

What the tests should pin down: every dialog opens from a real tile tap and its menu button, and every button a test presses is visible and enabled when pressed. Units moved into the garrison are flagged as garrisoned after the dialog closes. After they are moved back out, no group on the tile stays garrisoned.